On a phone, tapping the camera switch icon does nothing when the inner camera starts switched off. The reference set in the inspector is lost on start-up, so the view never changes. Four-wheel-drive cars on a phone also need checking: the front wheels should get engine torque from the gas pad and lose it when the brake pad is touched.

Right now `CameraSwitchScript.Awake` always overwrites `InsideCamera` with `GameObject.FindWithTag("innerCamera")`. `FindWithTag` only returns active objects. A scene whose inner camera starts inactive therefore gets null, and that null replaces the object wired up in the inspector. The toggle then has nothing to activate. The smallest fix is to search by tag only when `InsideCamera` is still null. That keeps the inspector reference and still lets scenes that rely on the tag work. I could instead search inactive objects too, but that is heavier and second-guesses an explicit assignment. A short comment should explain why the null check matters.

The driving test has to reproduce the real setup. The inner camera object is tagged, set inactive, and handed to the toggle before it wakes. That is probably why the test adds the component directly, assigns `InsideCamera`, and only then fills it, rather than using `Stage.Add`. Tapping the icon must then make `inner` active. In the touch-driving test I'll turn on four-wheel drive through the "fourwheeldrive" pref. I'll assert that wheel 0 gets 300 torque alongside wheel 3, and that it drops to 0 once the brake pad is touched. Whether the car controller already handles the front wheels this way on touch input still needs a look.